Any logged-in user can open this recaudación page (and several sibling pages) just by typing its URL, whether or not they hold permission for it. Each page should check the user's rights on load and send unauthorized users to the "not authorized" page.

Right now Page_Load in this page is empty, so nothing stops a user from reaching it and using btnAceptar_Click. The permission check lives in Acceso.TieneAcceso in TelnoRio.Syrafen.Web.Utilerias. It takes a page path and a user id. I want it called at the top of Page_Load, before anything else runs, with Request.Url.AbsolutePath and the user id from Session["usuario"]. If it returns false, I redirect to /noautorizado.aspx. The other recaudación pages get the same block, placed ahead of any IsPostBack logic they have.

Convert.ToInt32 on a missing session value gives 0, so TieneAcceso probably denies an anonymous user; that still needs a look. Response.Redirect(string) ends the response, so the button handler should not run after a denied check. A test should confirm that a user without a permission row for this path is redirected, and that a permitted user still reaches the page and can post back normally.